The test harness resets the game's long-lived statics by looking every one of them up by name through reflection, including public ones. That hides typos and renames from the compiler, so a renamed field would only break at run time. Public statics should be reset directly, keeping reflection only where it is truly needed.

Right now ResetStatics calls a small Set helper that takes a type name, a field name and a value, finds the field through Field and calls SetValue on it. It uses this for HomeScene's _isFirstLoad, for three GameManager flags (IsStartGame, IsPaused, IsRemovingCharacter) and for SoundManager.SceneVolume. The GameManager flags and SceneVolume can probably be reached from the test code, so going through strings only loses compile-time checking. _isFirstLoad looks private, so it still needs reflection.

I'll assign the three GameManager flags false in one chained assignment and set SoundManager.SceneVolume to 1f directly. For _isFirstLoad I'll call Field(...).SetValue inline, since it becomes the only user of Set, and then drop Set. The SoundManager reference needs its namespace, Commons.Sounds, to be in scope. I still need to check that a using directive covers it, and that these members can be written from this assembly. If they are properties, the chained assignment still works. The Clear calls and the GlobalEvents loop stay as they are. A test should check that after a reset the flags are false, SceneVolume is 1 and the first-load flag is true again.